Three compiled queries in the MIDANIX namespace ignore the data context they are given: Supplier_LastJob, SupplierJobTimesheets_NotRenumerated and CustomerJobTimesheets_NotOnInvoice. Each one accepts a DataClasses1DataContext, but the query bodies read from the shared DB.Instance.x context. Callers who pass their own context, for example inside a transaction or a unit-of-work, silently get results from a different context. Their changes and tracked entities are not seen, and this is easy to misread. Each query should run against the context it is given.

Each of these CompiledQuery.Compile lambdas has a `db` parameter of type DataClasses1DataContext, and the caller has to supply it. Yet the bodies never touch `db`. They pull JOBCARDs and TIMESHEETs from DB.Instance.x, which looks like a global or singleton context. So the parameter is dead, and the queries are tied to one shared context no matter what the caller passes in. LINQ to SQL compiled queries are meant to be reused across context instances. Capturing a different context inside the expression defeats that. Entities returned this way belong to the wrong context, and uncommitted state in the caller's context is invisible to the query.

The fix is to replace every DB.Instance.x reference in these lambdas with `db`. For the two timesheet queries, that means both the `from` source and the `join` source. I prefer this over dropping the parameter and keeping the singleton. The compiled-query signature already promises the context as input, and callers may already pass DB.Instance.x, in which case nothing changes for them. The filters on RENUMERATION_ID, INVOICE_ID, DELETED and the supplier or customer id stay the same, as do the descending JOB_ID ordering and FirstOrDefault.

I should check the rest of the file and the call sites for other compiled queries that reference DB.Instance.x the same way. A useful test would create a separate context, insert an uncommitted or distinct JOBCARD or TIMESHEET in it, and confirm that each query run against that context returns its rows. The test should also confirm that the returned entities are attached to that context rather than the singleton.